The rule builder has only two update options, add and multiply, even though the spreading operator also supports subtraction. Users who choose a third "subtract" option get no operator in the generated rule string. They need subtract to produce the correct spreading rule.

Right now, when SelectedOption.UpdateAction has a value, the code appends "+" to strRule for 0 and "*" for 1. Any other value falls through and nothing is appended. If the UI offers a third radio button for subtract, its value of 2 probably yields a rule with no update operator, which the spreading operator would misread or reject. The spreading syntax uses "~" for subtract, so the fix is another else-if branch for value 2 that appends "~". This keeps the existing chain of mappings consistent. I'm not replacing it with a switch or a lookup table, because a small branch matches the surrounding style and keeps the change narrow.

I also want the comment above the branches to mention the third button and explain that "~" is how the operator reads subtract. Otherwise the character looks arbitrary. I still need to check that the UI actually sets UpdateAction to 2 for the third radio button. A test should confirm that values 0, 1 and 2 produce "+", "*" and "~", and that a null UpdateAction appends nothing.